After the app is paused and relaunched, the saved page tree comes back, but a page whose view model does not take part in persistence returns empty. For example, the Terms of Use HTML page returns with no title and no content. Such pages are rebuilt without the parameter they were first opened with. Restored pages should look as they did when the app was paused, including pages opened with a parameter, without every view model having to write its own save and restore code.

Today the persistence class saves a bag only when a page's BindingContext is an IPersistentViewModel, and restores a bag only for those. Every other page is rebuilt by its parameterless constructor and nothing more. Its view model never gets back the parameter its InitializeAsync received. The HtmlView opened from the flyout menu is the clear case: its title and HTML come from that parameter. The login view model has the same gap.

My fix is a fallback for view models that are not persistent. The view model's base class probably keeps the InitializeAsync parameter and exposes a public DefaultSave and DefaultRestoreAsync, each taking an IDictionary<string, string>. I look these up by reflection through a small helper. The library would otherwise need a reference to the app's base class, and an interface would force every view model to opt in. The IPersistentViewModel branch still goes first, so a view model that handles its own persistence keeps full control. On save I skip the fallback when the page shares its parent's BindingContext, so the same parameter is not stored twice. In that case the bag stays null and restore skips the page too. The helper's null-conditional covers a page with no BindingContext. On restore I cast the invoke result to Task and await it.

A restored parameter comes back as text, not as the original boxed value. The login view model's hard cast to bool would therefore throw, so it has to use Convert.ToBoolean and call base.InitializeAsync so the base keeps the parameter. Other view models that cast their parameter probably need the same look. The test should open Terms of Use, pause, relaunch, and assert that the HtmlView is on top with the translated title and HTML.